Several test classes each carry their own copy of the same two helpers. One captures what the game prints to the console while a block runs. The other presses a menu key: held for two frames, then released for twelve. The vibration, title, contest, play, stage and record tests each repeat one or both, sometimes as a private method and sometimes inline with try/finally around Console.SetOut. I want a single shared version that every test uses, so the timing and capture behaviour can't drift between copies and the tests read more simply.

Right now VibrationTests has a private static Output(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the captured text. Rumble then parses the motor values out of that text. TitleTests has the same Output plus a Press that calls GameRun.Hold(2, input) and then GameRun.Hold(12). RecordTests has its own Press. ContestTests, PlayTests and StageTests each write the capture inline with their own TextWriter and StringWriter locals. The behaviour is identical in each place, so the only problem is the duplication.

Every one of these tests already drives the game through the static helpers on GameRun, such as Hold, Run and ToTitleMenu. That makes GameRun the natural home for both helpers as public static methods. I'd rather do that than create a separate base class for the tests to inherit, since they already implement IDisposable around a GameRun instance, and a static call keeps each call site explicit. The shared Output must keep the finally-restore exactly as it is. Several captured blocks contain Assert calls, for example in PlayTests and StageTests, and a failing assert throws. If Console.Out were left redirected, later output would be swallowed. Press keeps the 2-then-12 frame timing unchanged, so title and record navigation behave as before.

In this file the work is to delete the local Output and its now-unused System.IO import, then call GameRun.Output in the five captures: the quake with pause, the quake end, the hit, the stage load, and the vibeoff check. Rumble and Level stay as they are. GameRun needs System.IO for StringWriter, which I should check it already imports. The other test files lose their private copies or inline blocks and their System.IO imports where nothing else needs them. Files I'm not touching may have copies too, and those are worth a search.

No new test is needed, because this is a behaviour-preserving refactor. The existing assertions already pin the behaviour down. In this file the first rumble level must be the strong motor on a quake, the last value must be "0" after pause and after the quake ends, the stage load must stop vibration within fewer than 8 values, and nothing must be sent with vibeoff set. The suite passing unchanged is the check that capture and key timing are still the same.